The parallax speed-background script is harder to read than it should be. In `setupImageForSpeed` and the setup loop, the same bucket index goes by two names, `i` and `index`. The colour that gets tinted and faded is stored in a variable called `boostPos`, though it holds a colour and not a position. Related scripts have the same kind of clutter: redundant casts, a misspelled colour variable, and a `mean`/`spread` pair that are really the bounds of a range. I want these names and expressions cleaned up so the code says what it does. Runtime behaviour must stay exactly the same.

This class builds one `RawImage` per entry in `SPEED_BUCKETS` and then updates each image every frame in `setupImageForSpeed`. The setup loop copies the loop counter into `index` and passes that to `getBucketAlpha`. `setupImageForSpeed` already receives `index` as a parameter, yet it copies it into `i` and indexes `SPEED_BUCKETS`, `SPEEDS`, `SCALES` and `getBucketAlpha` through `i`. It also uses `index` directly in the `speedMod` expression. So one function reads the same number under two names, and a reader has to confirm they are equal before trusting any of the lookups.

The plan is to keep one name per scope. In the loop I use `i` throughout. In `setupImageForSpeed` I use `index` throughout, including the comment that mentions `SCALES[i]`, so the comment matches the code. The visibility test keeps its exact form, `currentSpeed > SPEED_BUCKETS[index]`, with the upper check skipped when `SPEED_BUCKETS.Length <= index + 2` and otherwise `currentSpeed <= SPEED_BUCKETS[index+2]`. Only the identifier changes.

The loop copy is the one spot where removing an alias could matter. In C#, a `for` counter is shared across iterations, so a lambda that captured `i` instead of a per-iteration copy would see the final value. In the part of the body I am keeping, `getBucketAlpha` is called synchronously. Before I drop `index`, I still need to check the rest of the loop body for a closure or callback that captured it. If one exists, the copy has to stay.

In the fade block, `boostPos` becomes `newColor`. It starts as white with the image's current alpha and becomes `BOOST_COLOR` when either boost item amount is above zero. Its alpha goes to 0 when the image was not active before. Otherwise, if it is below target, it rises by `ALPHA_FADE * Time.deltaTime`, capped at `targetAlpha`. The result is then assigned to `img.color`. None of that logic changes, including the extra 0.25 added to the target during a boost. I considered restructuring the fade into a helper but decided against it. This is a naming pass, and mixing it with structural changes would make it harder to confirm that nothing moved.

The same pass applies to the related scripts. I drop casts around the `DefaultMove` and `Scale` components in the uvRect math. Before doing that, I should confirm the underlying types, because if those fields are doubles, removing an inner float cast changes where the rounding happens. In the color code, `colorInterploation` becomes `interpolatedColor`. In the contract reward code, `mean` and `spread` become `minAmount` and `maxAmount`, since they are the floored 80% and ceiled 120% bounds passed to `UnityEngine.Random.Range`. The arguments and their order stay the same, so the rolled range is unchanged.

There is little to test here beyond "nothing changed." A play-mode check should cycle the speed across bucket boundaries, including the last two buckets where the upper check is skipped. It should confirm that each background's visibility, scroll rate, scale and alpha match the old behaviour, with and without a boost item active. A fresh activation should still fade in from 0. For the reward roll, the same seed should give the same amount as before.